When a quest level names a deco or proto reward that does not exist in the create data, the level-sync step throws partway through. The levels after the bad one never get their unlock level recorded. Level verification can also throw on the single-color check for a missing deco, instead of just reporting errors. I want a bad reward name to be skipped when rewards are synced, and reported as a verification error without crashing, so that every later level still syncs.

Right now the reward sync loop indexes CreateData.Instance.allProtos[cd.protoAnswer] and allDecos[cd.decoAnswer] directly to set questLevelUnlocking = i. The existing comment already admits that an unknown proto name throws and stops syncing for the remaining levels. The deco branch has the same problem with no comment. In ChallengeData verification, the else branch for decoAnswer and decoAnswer2 reads allDecos[...].childSingleColor to check whether a single-color deco wrongly has color options. That lookup throws when the answer is in the options but missing from allDecos.

The fix is to guard each lookup with ContainsKey. In the sync loop, a missing name has nothing to unlock, so skipping it and moving to the next level is correct. Catching an exception around the whole loop would still lose the later levels. In verification, an answer missing from allDecos is already counted earlier as an invalid deco. So the single-color check only needs to short-circuit; it should not log a second error. I'll fold ContainsKey into the existing condition for both the first and second deco answers, and rewrite the stale comment.

A test should give one level a deco answer and a deco2 answer that are both unknown and are both listed in their options. It should then add a plain level and a level rewarding a real deco such as "Stars". It should check that verification ends with exactly 2 errors and that "Stars" gets questLevelUnlocking of 2. Afterwards it should re-run UpdateCreateRewards so shared state is restored for other tests.